Several LGM UI controls that bind to an SDK variable don't compile against the current SDKTYPELIBLib type library. They refer to enum members that the library doesn't define. The default access type is written as READ, and the value observer as CWM_VALUE. Other controls use yet other names such as VALUE, SDK_READ_ACCESSTYPE or esWatchSDKValue. These controls should build again and keep their behaviour: read the variable, be notified when its value changes, and update the display.

This control keeps an m_SDKAccessType field that defaults to enumSDKAccessType.READ. When a variable name is set, it registers a CWSingleObserver with the component manager under a fresh id from SDKComponentObserverDesc.GetNextId(), asking for enumSDKStdAttributeObserver.CWM_VALUE. The callback switches on the same CWM_VALUE and applies the value only when iVariable matches m_SDKVariableId. The library now spells these members SDKAccessRead and SDKStdAttributeObserverOnChange, so the old names no longer resolve. Sibling controls show the same drift under different guessed names. I will map READ to SDKAccessRead and CWM_VALUE to SDKStdAttributeObserverOnChange. The registration and the switch case have to use the same member, or notifications are dropped without any error. I considered an int cast or a local alias, but that would hide the mismatch the next time the library changes. The real member names are the better choice.

The same correction is needed in the sibling controls. Some pass a single observer value and others pass an array. Their fixed IBaseVariable members (WriteValueMode, Handling, LabelUsage) also name stale members and move to USESETTINGSOFCONTROLLINGCOMPONENT, HM_NORMAL and LABEL_USAGE_NONE. Any remaining files should probably be searched for the old names. A test should build a control with a variable set and check two things: the observer is registered with read access and the on-change attribute, and a callback carrying that attribute and the matching id updates the control, while a callback with a different id is ignored.